Everywhere a PrecisionDouble is rebuilt from an existing one (clamped lengths and margins, attic stock, tax amounts, tile dimensions), the caller converts the source's Precision to int before passing it back. The precision should travel through unchanged, so the rebuilt value keeps exactly the source's precision and callers no longer depend on how precision is represented internally.

Today each setter here clamps the incoming value: negatives become 0 for MaxRollCutLength, MinReuseLength and CutMargin, and the attic stock getter also caps at 1. It then builds a new PrecisionDouble from the clamped number and (int)value.Precision, and compares the result with the stored field before raising the Pre… property-changed names. The cast is the only thing tying these call sites to an int view of precision. If the constructor accepts the Precision property's own type, the cast is at best noise and at worst a lossy or mismatched conversion. It could also make two values that should be equal compare unequal after clamping, so events would be raised when nothing changed.

I'll pass Precision straight through. I won't add a helper such as a "copy with new value" method, because that would touch far more than the narrow need. The same pattern appears in the stretch rate and cut width setters, the worksheet tax and amount code (including Math.Max over two precisions), the waste addon, the tile randomizer and the tile dimension getters. All of them need the same edit so nothing still relies on the int form. Tests should pin two things: a clamped value keeps the caller's precision unchanged, and assigning a value that clamps to the current one raises no events.